When the input toolbar dialog is closed with OK or Cancel under Mono, the app's other windows stay disabled and the program is unusable. The dialog should end cleanly on every platform, with its entered values still readable afterwards and endflag still telling OK from Cancel.

Right now Button1_Click and Button2_Click call Me.Hide() and then set endflag to 0 for OK or 1 for Cancel. Hiding keeps the instance alive so callers can read what was typed in. The dialog is probably shown modally with ShowDialog. Under Mono, hiding a modal form does not end the modal loop in a way that re-enables the owner windows, so everything else stays disabled. Setting Me.DialogResult is the normal way to end a modal dialog. It returns from ShowDialog and leaves the form undisposed, so the values stay available, which is what Hide was there for. Using Close instead would risk disposal, so I avoid it.

I set DialogResult.OK or DialogResult.Cancel and keep endflag as it is, so callers that check endflag still work. Those callers, and any spot that shows InputToolbar without ShowDialog, still need a look, because DialogResult only ends a modal show. A test should click Button1 while a step waits on the dialog, then check that the step goes on with endflag 0 and the entered values intact.